The peak-search buffer is sized too small when the first and last trace points count as peaks. Traces that alternate high and low, or have peaks at both ends, can hold more peaks than the buffer allows. Every peak must fit.

Today `maxNumOfPeaks` is `Math.Max(0, (m_traceData.Length - 3) / 2 + 1)`. That assumes every peak needs a rise and a fall, so only interior points qualify. It gives 1 for a 4-point trace and 5 for 11 points. Peaks are at least two points apart, and the first and last points can be peaks. So an 11-point zigzag that is high at indices 0, 2, …, 10 has 6 peaks, and a 4-point trace high at both ends has 2. Either overflows `m_peaks`. The old comment also claims fewer than 3 points clamp to 0, but integer truncation makes a 2-point trace give 1.

The correct bound is one peak per two points, rounded up: `(m_traceData.Length + 1) / 2`. It gives 0 for an empty trace and 1 for a single point. I keep the `Math.Max` guard and the grow-only reuse of `m_peaks` with `m_peaksLength` unchanged. I still need to check that the detection loop really accepts endpoint peaks and respects the two-point spacing, because the bound depends on that. Tests should cover:
- an odd-length alternating trace that reaches the bound,
- a 4-point trace with peaks at both ends,
- a 1-point trace,
- a longer trace after a shorter one, so the buffer grows.